The UI test helpers can't drive grouped lists. A test can't tap a row of a grouped ListView the way the platform does, where the row is selected and then ItemTapped fires. So flows such as the Positive Pay decisions list can't be exercised.

Opening a tile from the side menu is also flaky. When the app closes the menu again on its own, for example after sign-on or behind a loading page, the tap times out or misses.

Tests need both to work reliably.

Today OpenTile toggles the LayoutManager menu once, and only if no MenuView is in the tree. It then waits for a label or button with the upper-cased title via TapText. If the app shuts the menu between those two steps (a sign-on transition, a loading page), nothing reopens it, and TapText waits on a tile that never appears. I'll fold the open-if-closed check into the Until predicate itself. Each poll reopens the menu when it is missing and then looks for the tile, and the tile is tapped as soon as it shows. That is sturdier than a fixed sleep or a single toggle. The match stays the same: a Label or Button whose Text equals the upper-cased title. Callers such as LogOut can then just call OpenTile("Log Out") instead of duplicating the toggle logic.

For rows, I'd rather mimic the platform than set SelectedItem by hand. I'll add a TapRow(list, item) helper. It treats ItemsSource as groups of IList, finds the group holding the item and its index within that group, and calls NotifyRowTapped on IListViewController on the main thread, which selects the row and raises ItemTapped. It assumes grouped data; an item in no group would fail, and that is acceptable for a test helper. The decisions test should pin this down: tapping a row opens its card, and the server stores Pay, or Return with reason SP.